When a sync step fails, PimSync swallows the exception and still reports success. Several helper methods return true even after catching an error, and a failure during a sync started from the Start button vanishes silently, with any automatic-sync progress window left open. The helpers should report failure, and the user should see an error message with the progress window dismissed.

Five methods in this form share one shape: a try block, a catch (Exception Ex) whose body is empty, and then return true after the try/catch. Because the catch falls through, a method reports success whether or not its work threw. I can make each of them honest by returning false inside the catch, which fits their boolean contract. Callers that check the result will now take their failure paths. I should probably look at each call site to confirm it handles false sensibly and does not ignore it.

StartSyncButtonClick has the same empty catch, but it is a void event handler, so the failure has to be surfaced to the user. The progress form is declared inside the try, which means the catch cannot reach it. I'll move the AutomaticSyncProgressForm declaration above the try, initialised to null, and keep the inner assignment to null. In the catch I hide the form if it exists, then show a MessageBox with Ex.Message, using the existing resource string "Messenger.ConnectionFailure.Title" as the title and MessageBoxIcon.Error. The null check covers failures that happen before the form is created, including the non-automatic path. A test should force a sync step to throw and check two things: the helpers return false, and the handler shows the error and hides any progress form.